In the Column Designer, "Bars through stories..." carries reinforcement in the wrong direction. Choosing top-to-bottom runs the bottom-up sweep, and choosing bottom-to-top runs the top-down one. The bar counts, diameters and section growth in the stories table are therefore built from the wrong end of the building. Which story is the base of the carry-over, and which one gets the special minimum diameter, both flip. Each option should do what it says: top-to-bottom starts at the top story and works down, and bottom-to-top does the reverse.

The comments in the column designer class say stories are numbered from the bottom (1) to the top (number), while SpanBeams, SpanLength and SpanSec run from the top. The form's options class repeats that reading and describes kokiDowntoUp as the sweep from the top story down. Its dispatch follows from this: TopToBottom calls kokiDowntoUp and the other choice calls kokiUptoDown. The designer's story 1 is actually the top story, and the table lists story 1 as the top one, so the whole orientation in those comments is inverted. The mirrored index in the bar layout, secIdx = number - iStory + 1, still holds. Only the side each array counts from has to be swapped in the descriptions.

With story 1 at the top, kokiUptoDown is really a top-to-bottom sweep. It runs i from 1 upward and seeds each story from WidthSec[i - 1], the story above. It lets a story reuse the layout of the story above when that already covers it. kokiDowntoUp walks upward from the bottom. It compares against index i + 1, the story below, and rejects diameters, counts or growth that exceed that story. So the form calls the wrong method for each option.

I could rename the two methods so the names fit the direction, but the odd names kokiUptoDown and kokiDowntoUp probably have other callers that would need checking, and renaming would make the change larger. I'll keep the names and swap the two calls in the form. I'll also fix every comment that states the orientation: CalculateLoads, the pattern-mode loop, CalculateReinforcement, both sweeps and the bar layout. Then nobody reads "below" where the code uses i - 1 and repeats this mistake. The options class summary should say outright that story 1 is the top one.

Several special cases change meaning once the orientation is correct, and the comments must say so. startD0 applies when i == number, so it is the lower bar limit for the bottom story, not the top. The sentinel ReinforcementAmount[0] = -1000 stops the top story from taking the branch that reuses the story above. The sentinels of 1000 at number + 1 sit below the bottom story. They leave the bottom story unconstrained in the bottom-up sweep, and the top-down sweep never reads them. With Fromsection, the zero base width and height make the top story start from its own section size. The note in the top-down fallback, where zz indexes the cheapest feasible diameter rather than the reused one, now speaks of limits carried over from the story above.

Outside this class, only the form's dispatch and its options comment need to change. Anything else that reports "top" or "bottom" from these indices probably deserves a look, but I'll keep the change limited to the direction mix-up.

A test should drive Column Designer, then "Bars through stories...", set the options in the property grid, and read the stories table rows: story, section, width, height, count, Ø and mm². For top-to-bottom, the top story should be designed first. Stories further down should then carry or exceed its layout under the achieve rules, and startD0 should raise only the bottom story's diameter. The bottom-to-top option should show the opposite: no story has a larger diameter, count or size than the story below it. Running both options on the same model and comparing the two tables would confirm that the options differ and no longer act as each other.